Several event handlers and menu items in the reader's main form have names that no longer match what they do. The scroll menu item labelled "每次滚动1屏" (scroll one screen) is still named as a 5-line item. The 2-second interval item is wired to a handler named for 10 seconds. Other handlers carry leftover designer names such as toolStripMenuItem43_Click, contextMenuStrip1_Opened, openFileDialog2_FileOk and cMenuStripScroll_Opening. Each handler and menu field should be named after the control it belongs to and the value it sets, so the code can be read without tracing every wiring line. Behaviour must not change.

Today the designer code and the handlers agree on wiring, but the names are misleading. 时间间隔2秒ToolStripMenuItem.Click is hooked to 时间间隔10秒ToolStripMenuItem_Click. That handler sets AutoScrollTimes to 2 and carries a comment warning that it does not set the value in its name. The real 10-second item is hooked to 时间间隔10秒ToolStripMenuItem1_Click. The 30-second item uses a similar "…1_Click" handler, and the 60- and 120-second items use handlers named "1分钟" and "2分钟" even though the fields are named in seconds. The field 每次滚动5行ToolStripMenuItem has the text "每次滚动1屏", and its handler sets the step to one full page, not five lines.

The cause is accumulated designer renames. Controls were renamed and relabelled, such as contextMenuMain, Menu_HeadChar, openFileDialog_singleFile and BottomStripScrollMenu, but their handlers kept the auto-generated names of earlier identities. Nothing is broken. The problem is readability, and a maintainer could easily "fix" the 2-second handler to set 10 because of its name.

One alternative is to fix the comments and leave the names alone. The 2-second handler already has such a comment, and it is exactly the kind of note that should not need to exist. Another alternative is to rewire the items to handlers whose names happen to match. I would rather rename each handler to the ControlName_Event form the designer itself uses. Then every wiring line reads as a tautology, and a mismatch would show up at once. It also lets me delete the "not the value in its name" comment in the 2-second handler. The menu field itself becomes 每次滚动1屏ToolStripMenuItem, with its Name string updated too, so that it matches its text.

Order matters for the interval handlers. 时间间隔10秒ToolStripMenuItem_Click currently holds the 2-second body, and the new 10-second handler takes that same name. So the current method must first become 时间间隔2秒ToolStripMenuItem_Click, and only then can the "…1_Click" method take the freed name. If I get this wrong, two handlers end up with one name and the build fails, or one item silently gets the wrong value. Because ".Name" changes for the scroll item, I should probably search for any code that looks the item up by name string or by reflection. That needs a look.

Everything referring to the scroll field has to move together. That covers the field declaration, its construction, its place in the BottomStripScrollMenu items array and its property block in the designer. It also covers the four places in BottomStripScrollMenu_Opening that set Checked, where the default branch comment should say "screen" instead of "5-line". In the same tidy-up, the reading form's bt_stop gets bt_stop_Click in place of button1_Click_1, and CheckBlank becomes IsSentenceEnd, since its set is punctuation and newline and not blanks. Its two call sites in the sentence scanner change with it. The char set itself stays identical.

A test should check that behaviour is unchanged. Clicking each interval item should leave AutoScrollTimes at 2, 10, 30, 60 and 120 respectively. The 2-second case especially must still yield 2. Opening the scroll menu with a line count other than 1 or 3 should still check the one-screen item. Menu_HeadChar should still toggle IsHeadCharLager. Choosing a file in openFileDialog_singleFile should still be handled. The project should compile with no leftover references to the old names, and the form should still open in the designer.